The Android activities pick icons and colours for calendar events by matching the event title against the hard-coded strings "Fisio", "Ocio", "Ocupacional" and "Psico". Navigation code likewise repeats the literal "PopBack" key. These values should be defined once and shared so they cannot silently drift apart.

Right now this activity switches on ViewModel.CalendarEvent.Title using the literals "Fisio", "Ocio", "Ocupacional" and "Psico", and any other title falls to the default branch. A second activity runs the same switch to set both an icon and a text colour, and its comment already warns that the two mappings must stay in step. Nothing enforces that. A typo in either place would just send that plan type to the default. The "PopBack" navigation hint has the same problem: the presenter checks the key, while the dialogs service and another activity write it.

My plan is to put these values in the shared Constants class in ObvoTix.Core.Helpers and use them in every switch and dictionary. That means adding the using directive to each file that lacks it. Constants used as case labels have to be const strings, not static readonly, or the switches won't compile. The dialogs service and the other activity need to resolve Constants too, so I'll check their existing imports. The values themselves don't change, so behaviour stays the same. A test should confirm that each constant equals the old literal and that every title still maps to the same icon.